On Mono, a heating slope typed above the variant's maximum is not refused in the step grid. The cell checks look at the typed text, but on Mono they get a value that is already parsed. The fix should refuse the value with the maximum-slope message and keep the old value, as on Windows. A value within the limit must still be stored.

The grid subclass already overrides SetCurrentCellAddressCore, but nothing touches the CellValidating path. Our validation handlers read e.FormattedValue as the text the user typed, which is what Windows passes. Mono passes the parsed value, so the checks probably misread it and a slope above SLOPE_MAX_INCL gets through. I won't rewrite every handler to accept both shapes. Instead I'll override OnCellValidating. It builds a fresh DataGridViewCellValidatingEventArgs with the same column and row, but with CurrentCell.EditedFormattedValue, and passes that to base. The args type has no public constructor, so I create it through Activator with non-public binding. Then I copy the handlers' Cancel back onto the original args so the grid honours the refusal.

This assumes CurrentCell is the cell being validated, which holds when validation comes from ending an edit. A test should load the editor and type "9" into the slope cell. It should check that the message ending in "Maximum heating slope is … K/s\nPlease correct the value!" appears and the table still holds 2.0. Then it should set "3", end the edit, and check that 3.0 is stored.